When a segment is built from a 2D polyline at its last vertex, the end point comes out wrong, because no later vertex exists to supply it. For a closed polyline that segment should close back on the first vertex. For an open one it should be zero-length, ending where it starts. Segments that compare equal also need to hash alike, so that sets and dictionaries treat them consistently.

The constructor that takes a Polyline2d and an index walks the simple and curve-fit vertices. At the requested index it records _Start and _Bulge. At the next higher index it takes the end point. For the last vertex there is no next vertex, so _End keeps whatever it held before the loop, probably a default point at the origin. Closed polylines then lose their closing segment, and open ones get a bogus segment. I'll remember the first qualifying vertex while looping. When the index matches, I'll pre-set _End to that first point if _2dPol.Closed, otherwise to _Start. A later vertex still overwrites it in the normal case, so no extra pass over the vertices is needed. A test should cover a closed triangle at index 2, ending at the first vertex, and the same triangle reopened, giving IsZeroLength.

GetHashCode currently returns base.GetHashCode(), which is reference-based. It should combine _Start, _End and _Bulge. I still need to check that Equals compares exactly these fields without a tolerance, or equal segments could still hash differently.